The course-scene test helper only works for a single test that goes straight into the Course scene. New journey tests are coming: playing a hole shot by shot, finishing a course, and the rewarded-ad mulligan. Each of them has to make hole prefabs, fire shots through the three power-button presses, let a shot land and settle, and hole out. Each test also needs GameSettings back at its initial values, and the current test base does not give that on .NET 10, so values leak from one test into the next. These steps should be shared helpers, so the tests stay short and independent.

Right now CourseScene's build routine makes its own hole prefabs. When GameSettings.currentHolePrefabs is empty, it creates a "HolePrefabs" root, turns it into an asset with Host.MakeAsset, and builds three holes from it. That logic is stuck inside the build. A course-finishing test has to set currentHolePrefabs itself before calling GameSettings.StartCourse, and it has no way to reach it. I'm moving it into a public Holes(count) that returns the list. The build then just calls Holes(3), which keeps the old behaviour for tests that go straight to the course, and other tests can ask for their own holes.

The bigger problem is test isolation. GameTest resets statics by calling TypeInitializer.Invoke. On .NET 10 that only makes sure the static constructor has run once, so GameSettings keeps its old values: currentHolePrefabs, the current hole, stroke and shot state. One test then starts in another test's leftovers. I could reset each field by hand, but that list would drift every time GameSettings grows a field. Instead I'll emit a small DynamicMethod that calls GameSettings' type initializer directly and then returns. I create it with skipVisibility set and bind it to GameSettings' module, so the private .cctor can be called. This really runs the static initializer again, which is the one source of truth for the defaults. I'll put it in a FreshSettings helper with a comment on why it exists, so nobody "simplifies" it back to Invoke. Tests call it from their constructors.

The shot helpers follow the game's real input. Shoot presses the power button, waits powerFrames, presses again to fix power and start the accuracy meter, waits accuracyFrames, presses a third time to fire, and returns the bullet from the current player's CannonFireController. PlayShot fires a shot with the defaults, waits 10 frames so the bullet is airborne, places it with the existing Land helper, and waits 2.1 seconds so the 2-second rest check ends the shot. HoleOut looks up the first object tagged "Hole" and uses Host.Collide to make the player touch it at the cup's position, just as a cannon rolling into the cup would.

Edge cases: HoleOut needs a placed hole, or indexing [0] will throw. That is acceptable in a test, where a missing hole should fail loudly. Each Holes call adds another "HolePrefabs" root, which is fine since FreshSettings clears the list between tests. The rewarded-ad tests currently have their own copies of Shoot and PlayShot, with a slightly different settle wait. I'll leave those alone for now, but they could probably use these helpers later.

The tests should check that a shot lands and the cannon moves to where it comes to rest, with the stroke count going up. They should check that the three presses run and stop the meters at the expected values, and that finishing every hole completes the course. They should also run in any order and still see default GameSettings at the start.